Entity equality in the models currently treats two objects as equal whenever their hash codes match. A collision therefore makes distinct records look identical. Equality should instead reflect the actual key fields, so sets, dictionaries and comparisons stop silently merging different records.

The typed Equals for IMapaConfigEmpreendimentoParcelas returns true when GetHashCode() of both sides is the same. A hash is lossy, so two configurations with different NumConfigEmpreendimento_mcep or TipoPar_mcep can collide and be reported equal. That inverts the Equals contract, which only requires equal objects to share a hash, not the reverse. The same pattern appears in several sibling models: TipoParcela, the sale item models, the RabbitMQ logs and the signature envelopes. I want all of them fixed together.

The fix compares NumConfigEmpreendimento_mcep and TipoPar_mcep directly. I keep the null check and the object overload unchanged. Equality must cover the same fields the hash combines, or equal objects could hash differently, so I still need to check GetHashCode's field list for each model. The doc comment needs rewording too. A test should build two instances that differ in one key part and assert they are not equal, plus one that matches on both parts and is equal.